The host loads its setup file, including field boundaries and guidance lines given as WKT, and it pulls in NetTopologySuite only to read that WKT and copy it into our own geometry types. TorraNor's geometry library can already read WKT itself, so the host should use that and stop depending on NetTopologySuite. The setup's separate list of operator names only repeats the operators already held as resources in the operator role, so it should go. The small tidy-ups nearby should be folded in as well.

Today `Setup.FromWkt` hands the string to NetTopologySuite's `WKTReader` and then walks the result in `Convert`. A polygon becomes a linear ring for its shell and one for each hole. A multipolygon is converted polygon by polygon and cast to `mpnRegion`. A line string becomes a line string built from its points. Anything else throws `NotSupportedException`. `Points` reads each coordinate's X and Y as longitude and latitude. This is a whole third-party parser plus glue code, and it only produces something `mpnGeometry` can produce directly. I'll make `FromWkt` call `mpnGeometry.FromWkt` and drop the NTS `using` lines and the `NtsGeometry` alias. That is better than keeping the hand-written converter, because our own reader is the one the rest of the code trusts for WKT.

The same three shapes have to survive the switch. Holes must still be kept, multipolygons must still come back as regions, and coordinates must stay in longitude, latitude order. I still need to check what `mpnGeometry.FromWkt` does with a type the setup never expected, such as a point or a geometry collection. The old code gave a clear `NotSupportedException` that named the type. If the new reader gives something vaguer or accepts it quietly, the setup loader may need its own check. Once nothing else in the host uses NetTopologySuite, its package reference can be removed from the project. That still needs a look.

I'm also dropping `Setup.Operators`. Its own comment says the operators already appear as people in the operator role among the resources, so `Load` no longer copies `file.Operators`. Any callers, and the `Operators` field on `SetupFile`, still need checking so that nothing reads the removed list. In the host's entry code, the summary for `Export` sits on top of `Version`'s summary, so I'll move it onto `Export`. I'll also make `version` a required argument, since the caller passes the parsed `--version=` value.

A test should load a setup with a polygon that has a hole, a multipolygon and a line string. It should check the ring counts, point counts and X/Y order on the resulting `mpnGeometry`. It should also check what an unsupported WKT type does.